When a dealt sixth card turns out to match a card already on the table, its object is destroyed and a redraw is requested. The redrawn card is never placed, so the slot stays empty. Any clash should leave the redraw on the table in its place.

On a clash, sixthCard finds "sixthCard(Clone)", destroys it and sets MakeThe6th so the next frame draws again. The branch that places a card only sets makeThePlayerSixthCard when isNotCrated is false. That flag became true when the first card was placed, and nothing in this path clears it. So the redraw only changes the stored numbers, and no card object appears. The same pattern runs through the other card slots for both player and dealer. The fix is to clear isNotCrated right after the Destroy, so the next non-clashing draw places a fresh card. I keep this inside the clash branch and do not reset the flag anywhere else, because the flag still has to prevent duplicate spawns on ordinary frames.

If Find returns null, Destroy does nothing and clearing the flag is harmless. The class summary needs updating to say the card is placed again after a clash. The sibling scripts need the same one-line fix. The second dealer card currently destroys nothing on a clash, so it probably needs its destroy added as well. A test should force a clash after placement and check that exactly one sixthCard(Clone) exists afterwards, carrying the redrawn values.